On Mono, the paint element editor's property grid misbehaves in two ways. Its value buttons sit out of sight past the grid's right edge once the form scales to its font. Changing a paint element's ElementType also leaves the old rows shown. The grid should fit its view and show the rows for the new type at once, as it does on .NET.

In the form's load handler I set the list box selection mode before anything else runs. By that point the form has already scaled to its font. Mono's PropertyGrid fits its inner view to itself before that scaling, and then the view is scaled along with everything else. It ends up wider than the grid, and the value buttons fall outside it. Reworking the layout would be heavier than needed. Nudging currentPaintElementPropertyGrid's Width up by one and back makes the grid fit its view again. The annotation and effects editors need the same nudge.

When the changed item's value is a PaintElementType, I call UpdatePropertyGridBrowsableAttributes and then RefreshListBox. Mono keeps the grid's existing rows when BrowsableAttributes changes, so I follow the update with a Refresh so the rows are built again.

A test should open the dialog, select the first element and assert that every visible child of the grid lies inside its client rectangle. It should also type "Hatch" into ElementType and check that the Hatch row appears straight away.